When a Protel schematic record has more than two vertices, the points come out in the wrong order once there are ten or more. The keys are sorted as text, so "10" comes before "2". The converted polyline or shape is scrambled as a result. Vertices should follow their numeric index.

Right now, with more than two entries in indexDict, I copy the keys into a list and call the default Sort on it. The keys are strings, so that sort is a culture-aware string comparison and not a numeric one. For vertex indexes that means "10" lands before "2". Every record with ten or more vertices is therefore added to PointList in the wrong sequence. The code's own comment even spells out this behaviour.

I'd rather not switch the dictionary to integer keys, because I can't be sure every key parses. A comparison inside the Sort call keeps the change contained. When both keys parse with Int32.TryParse, I compare them by value. A numeric key always sorts before a non-numeric one. Two non-numeric keys fall back to String.Compare. The two-vertex-or-fewer path stays as it is. I'll update the comment to match. A test should pin down that indexes 1 through 12 come out in numeric order and that any non-numeric keys are placed after them.